A track built in the track editor can't be test-driven or published yet. The player should be able to drive the grid they built in a test race, with its own start panel. At the finish they should see the best lap and be offered the option to publish. Publishing saves the track, with its race result, into the player's own track slot and then returns to the menu. If no valid slot is given, the player gets the "Save slot not given!" notice and nothing is stored on the backend. Without this, players have no way to get their own tracks online.

Right now the race flow knows two special start panels. RaceController picks the EventStartPanel in event mode and the CupStartPanel in cup mode. The finish handling in GameManagerBackendHandler switches over the game modes and posts the matching score; the event case, for example, calls SendEventScore. No branch handles a track under test, and TrackSendValues carries the blocks, rotations, types, decorations, value and reward cards but no slot. So even with a grid in the editor there is no path from the editor into a race and back out to the backend.

I'll give the editor a test button. It turns the current grid into GameManager.SendTrackValues, sets the mode to TrackSend and starts the race from that value's map data. Each string field is the comma-joined cell array. A decoration cell (type 2) contributes its block to the decorations list, and every other cell contributes the empty block 18. The track value counts the cells that the existing IsEmpty check does not consider empty. The slot is left at its default, so it goes to the first slot. RaceController gets a TrackSendStartPanel field and a branch for TrackSend, so that panel opens like the other two.

I could post the track straight from the finish handler, the way scores are posted. But the track is not on the backend yet, and the player should decide whether a test run is good enough. So at the finish the TrackSend case only opens the TrackSend result panel. A separate PublishTrack, wired to the panel's publish button, sends the track. It fetches the ghost asynchronously from GhostManager, then calls MapDataApi.Send with the slot, value, blocks, rotations, types and decorations. It also passes the sum of GameManager.lapTimes, the lap times themselves, the vehicle and the ghost. On success it goes back to the main menu, and on failure it shows a fatal error with the result's message.

The edge case I care most about is a bad slot. With Slot set to -1, the send path should refuse before anything reaches the server. I expect the client-side API to reject it with an ArgumentNullException and the "Save slot not given!" notification, but I still need to confirm that behaviour. Either way, the map count on the backend must stay the same. The default slot also needs a look: it has to be a real slot and not an accidental zero that hides a missing value.

The test harness needs matching wiring. The highscore dialog needs a TrackTestResultPanel built from TrackEditorResultUI with a couple of track-type sprites. The race needs its TrackSendStartPanel built alongside the other start panels. The editor in the test needs a TrackGrid with a Block3dModelsControl, sixteen cells each holding a block, and a set of asphalt block transforms. Then one frame must run before blocks are selected and placed.

The test should place blocks 3, 2 and 1 into cells 0, 1 and 4 and press test. It should check that the TrackSend start panel is active, then start the race and drive three laps with a 31.5 best. It should check that the result panel shows "0:31.50" and an active publish button, and that publishing leads back to the menu scene. It should then read slot 0 back from the backend and check three things: the block string "3,2,18,18,1" followed by eighteens up to sixteen cells, a track value of 3, and a target time of 31.5. Finally it should check that setting the slot to -1 throws, shows the notification, and leaves the map count unchanged after a few more frames.